The cell-fragment parsing code still uses generic or label-oriented names: parsers derive from RegexChainItem, return IFlexListLabelFragment, and are entered via CreateFragment, and literal text is FlexListCellFragmentStringData. This misleads readers about what these parsers produce. The parsers and fragment types should be named for table cells throughout, consistently across all parsers and the factory, with no change in parsing behaviour.

Each parser, CombineParser among them, derives from RegexChainItem and overrides CreateFragmentForMatch, which returns IFlexListLabelFragment. CombineParser strips the function name and the outer parentheses from the match. It hands the inner text back to Root.CreateFragment, walks SubFragments, and wraps the kept fragments in FlexListCellFragmentCombine. If anything throws, it logs through Trace and returns FlexListCellFragmentStringData.Empty, so a malformed call shows as empty text. The logic is fine; only the vocabulary mixes "label", "string data" and a generic chain name. I am renaming rather than keeping aliases or adding adapter types, because the hierarchy is internal and half-old, half-new names would keep the confusion. The base class becomes FlexListCellFragmentParser, the entry point becomes Parse, and the return type becomes IFlexListCellFragment. Literal text becomes FlexListCellFragmentFixedText, and the combine result becomes FlexListCellFragmentCombination. ConcatParser's result becomes ConcatFragmentList.

Every parser has to move at once: concat, quoted text, predefined variables, properties and the fallback. The fallback overrides the entry point directly and must now override Parse. The factory comments and chain wiring need updating too, and any other callers of CreateFragment probably need a look. The order of the chain and the substring bounds stay untouched. A test should pin that a combine over several arguments still produces a combination of the same sub-fragments. It should also check that a malformed combine input still yields empty fixed text, that quoted content loses its quotes, and that row-id still maps to the %%ROWID%% placeholder.